The test scene's fake wave emote finds the bones it moves by hierarchy position and by searching for names: the hips are taken as the skeleton's first child and the forearm as the upper arm's first child. If the humanoid layout, bone naming or child order in the test skeleton changes, the wave quietly moves the wrong transforms or fails on a missing bone. The emote should drive the hips, right upper arm and right lower arm by their humanoid bone identity, for both the emote skeleton and the metarig, so tests keep posing the intended bones.

Right now `Scene` builds three humanoid hierarchies with `BuildHumanoid`: the shared `humanoidSkeletonPrefab`, the player's `HumanoidSkeleton` under an `Animator`, and the `metarig`. The builder walks the `Humanoid` table, creates a child per bone named after the `HumanBodyBones` value, sets its local position, and, when an animator is passed in, registers the bone in `animator.humanBones`. It keeps a dictionary of what it made but throws it away at the end. `Wave` then has to find those bones again from the root: it takes `skeleton.GetChild(0)` as the hips, runs a recursive name search through `Find` for "RightUpperArm", and takes that bone's first child as the forearm.

That rediscovery is the weak spot. It assumes the hips are the first child of the root and the lower arm is the first child of the upper arm. It also assumes bone names match the enum's text. All of this holds only because of how the `Humanoid` table is ordered and how `Child` names things. If any of it changes, `Wave` rotates the wrong transform or dereferences null, and the pose tests then fail for a reason unrelated to the code under test. The builder already knows exactly which transform is which bone, so the cleanest fix is to stop discarding that knowledge.

I'll have `BuildHumanoid` take just the root and return its bone dictionary. `Scene` keeps two instance fields, `skeletonBones` and `metarigBones`, filled when the player skeleton and metarig are built. `Wave` takes a `Dictionary<HumanBodyBones, Transform>` and indexes `Hips`, `RightUpperArm` and `RightLowerArm` directly. `Frame` passes whichever dictionary matches the branch it already picks: `skeletonBones` when `Emotes.isPerformingEmote`, and `metarigBones` when only `Player.performingEmote` is set. `Find` then has no callers and goes away. The animator registration moves out of the builder: after building the skeleton, `Scene` copies each entry into `animator.humanBones`. The builder no longer needs an optional animator parameter, and the prefab call just ignores the result.

I considered keeping `Find` and only replacing the `GetChild` guesses with name lookups. That still ties the wave to naming and does a tree search each frame for no reason. The dictionary is already in hand, and reusing it means the transforms the animator reports and the ones the wave moves come from the same map. Storing the dictionaries as fields is a little more state in `Scene`, but they are set once in the constructor and never replaced.

Edge cases: a bone missing from the `Humanoid` table now raises a key-not-found error in `Wave` instead of a null reference, which is clearer. The root is no longer touched directly, because the hips come from the map. The values written are unchanged: hips at `0.95f - Dip`, upper arm at 80 degrees about forward, forearm at `20 + 25 * sin(time * 8)`. So any test asserting on those poses should see the same numbers as long as the hierarchy was already laid out as the old code assumed. I still need to check whether anything else in the project relied on `BuildHumanoid`'s old signature or on `Find`.

A test should pin down that during an emote the skeleton's `HumanBodyBones.RightLowerArm` transform, as registered in the animator, actually changes rotation across frames. It should also check that with only `Player.performingEmote` set, the metarig's hips dip while the emote skeleton stays put. That catches the wave landing on the wrong bone or on the wrong rig.